The F# closure classes for the Kantan search result screen (theme detail navigation, condition close, overwrap navigation, symbol pair adding) can currently be created without the view model and other values they capture. Their fields are filled in separately after construction, so a forgotten assignment only shows up later as a null failure when the closure runs, far from where it was made. Creating one of these closures should require every captured value up front. Stepping into that setup in the debugger should not get in the way. Other closure classes in the project should follow the same pattern.

Each of these closure classes, ThemeDetailNavigator, ConditionCloseHandler, OverwrapNavigator and SymbolPairAdder, holds public fields such as @this, and in OverwrapNavigator also vm. They have no constructor of their own, so they get the implicit parameterless one. Whoever builds them has to set the fields afterwards. Nothing forces that. If a caller misses a field, Invoke later dereferences a null @this or vm. The error then points at the handler rather than at the code that built it.

I am giving each class an internal constructor that takes exactly the captured values and assigns them. This removes the implicit parameterless constructor, so the compiler rejects any creation site that leaves them out. I am keeping the fields public and mutable, not turning them into readonly or private state, because Invoke and possibly other code read them directly. I also do not want to change how these closures behave or how they are laid out. A static factory would be an option, but it would still leave the bare constructor available, so it would not close the gap. I mark the constructors DebuggerNonUserCode because they are trivial plumbing, and stepping through should skip them. The other closure classes get the same treatment: the regulation, symbol detail, board input, changed symbol and board closures.

What else has to change: every place that currently creates these classes with new and then sets fields, or uses an object initializer, must switch to passing the arguments. Those sites still need a look throughout the project. The constructor parameters use the short names KantanSearchResultVM and KantanConditionSearchVM, while the fields use fully qualified names. I need to check that the short names resolve in this file. The classes carry System.Serializable; that form of serialization does not need a parameterless constructor, but it is worth confirming that nothing else instantiates these types by reflection.

A test should build each closure through the new constructor and check that the fields hold the passed values. It should also check that Invoke behaves as before. For SymbolPairAdder, that includes the odd-index handling its comment describes. A clean build with no leftover default construction is the main guard.